In the fallback audio player, when one cutscene finishes after a newer one has already started, the finished handler stops the newer cutscene and leaves its own subscription attached. Only the cutscene that actually stopped should be handled. Also, CurrentInteraction should report the interaction the player is actually tracking.

Right now ResumeFromTimeline receives the director that stopped, but it unsubscribes from currentInteraction and then calls Stop on both the passed director and currentInteraction. If a newer cutscene has replaced currentInteraction in the meantime, the old director keeps its handler, so it can fire again on a later stop. Worse, the newer cutscene is removed from its handler and stopped early. The fix is to work only on the director argument: unsubscribe from it and stop it, and leave currentInteraction alone. The FMOD player's ResumeFromTimeline already gets the same treatment. Separately, CurrentInteraction is an auto-property with its own storage, while the class works through the currentInteraction field. The two can disagree, so I am backing the property with that field.

Stopping the passed director still re-raises stopped, but the handler has already been removed, so it does not re-enter. The later cast of the director's asset to TimelineAsset is unchanged and still throws for other asset types. A test should start cutscene A, make B current, then stop A. B must keep playing and stay subscribed, and A's handler must be gone. CurrentInteraction must equal whatever the internal field holds.